The thermal-bridge categories carry positive and negative type numbers. These imply that there are limit values of Psi per bridge type and climate zone. No published standard gives such values. Every category should say plainly that it has no limit value. The PsiLim documentation should stop describing tables full of zeros.

Right now categoriePonti gives each bridge category a type n. A positive n picks row n - 1 of the PsiLim tables. A negative n marks a code that stands in for category n, and ClsGiunto.Tipo swaps it for that category. The PsiLim comment says every entry is 0. So the whole row and substitution machinery exists only to hand back zeros that no standard supports. I'm setting every category to type 0, meaning no limit value. I'm not inventing figures, and I'm not keeping rows of zeros that look like real limits. The PsiLim summary then has to say the categories are all type 0 and the tables have no rows.

The substitution test CodiciPontiSostituitiDaUnaCategoriaValida goes away. It only iterates negative types, so it would now pass without checking anything. Changing the data may also affect other code. PsiLim's getter, ClsGiunto.Tipo, and the places that read the insulation position or index PsiLim by type still need a look. With empty tables they must not index out of range. They also should not report a limit, or its absence, in a misleading way. A test should pin down that every category has type 0. It should also check that looking up a limit for any category yields "no limit" without throwing.